The Express test panel has two number boxes whose control names, txtTestTo and txtTestAfterSchool, say nothing about what they hold. Going by how they are used, one probably sets how many shuffled test files get written and the other the most questions per test. Anyone reading the form code, or tests that find controls by name, has to guess which is which. Both controls should get names that state their purpose. The Express tests should keep finding them and keep checking the same behaviour.

The Express tests find editors on the panel by their name string through Screen.Find<TextEdit>(panel, name). ExpressWritesShuffledTestsAndTheAnswerKey sets "txtTestTo" to 3 and "txtTestAfterSchool" to 4. Three more tests set only "txtTestTo", to 1 or 3, before clicking btnExpress. The names are puzzling, and reading them back against the tests suggests the first is a count of test files and the second a cap on how many questions a test has. So I am renaming the designer fields to txtTestFileNumber and txtMaxQuestionNum, covering the declaration, construction, BeginInit and Controls.Add.

Because the tests look controls up by string and not by field, the rename breaks them quietly at runtime rather than at compile time. The lookup probably matches the control's Name property, which the designer sets in the per-control block. That block has to change along with the field, or Find will still match the old string and the new field name only hides the mismatch. I could keep the old Name strings and rename just the fields, but then code and tests would use two names for each control, which is the confusion I want gone. The code-behind that reads these boxes during Express, and any end-of-init or event wiring, still needs a look so nothing refers to the old names.

In the tests I only change the lookup strings, using the same values 3, 4 and 1. The assertions about shuffled files, the answer key, and answers carried inline or kept in order must stay exactly as they are. That way a passing run shows the rename kept behaviour and each name still points at the right box.